Asking a Jupiter device for a parameter's info is broken in two ways. When the device refuses with a NACK, the call throws a NullReferenceException instead of reporting that there is no info. When it answers, the returned info has min and max swapped. Callers need null for a refused parameter and the correct default, min and max values for an accepted one.

The info request sends command 19 and waits for reply 145 through Transcieve. Transcieve returns null on a NACK. The code then calls RetrieveInt16 on the response with no null check, which is the crash. The reply body gives default, min and max, as floats for FLOAT and as 32-bit integers for every other type. The SEParamInfo constructor takes default, max, min. Passing the three Retrieve calls inline sends them in reply order, so min ends up in the max slot and max in the min slot.

I return null early when the response is null. That matches the null-for-absent convention the parameter get already uses. For the values, I read each one into a named local in wire order and then pass them in constructor order. A swap done inside the argument list would leave the reading order unclear. The same fix applies to the FLOAT case and the integer case. A test should ask for MIN_VIN's info and check default 150, min 100 and max 400. It should also check that a refused parameter such as SUPERVISE_CONFIG gives null.